Three faults in the converter daily report. The 吹损 and 作业率 rows, labelled "%", show plain fractions, so an operating rate reads as 0.85 instead of 85. When the From/To range crosses into the next month, the RH lookup window still closes at the 1st of the month after the start date, so heats in the later month have no RH data. When the server rejects the statistics query, or the data load fails, the user sees nothing or an empty grid. The report should show true percentages, cover the whole chosen range and display the error.

Today the load routine takes the 1st of the start date's month from ultraDateTimeEditor1 and builds the RH window from seven days before that day to dtStart.AddMonths(1), the 1st of the following month. The end date in ultraDateTimeEditor2 plays no part. A range from mid-March to mid-April therefore gets an RH window that stops on 1 April, and April heats miss their RH records. The comment above the window already describes the start month only, so I need to change the comment along with the code.

The fix is to take the window's end from the end date instead: ultraDateTimeEditor2.DateTime.AddDays(1 - Day).AddMonths(1), the 1st of the month after the end date's month. I keep the start at seven days before the start month's 1st, so an RH treatment just before the month began is still caught. When start and end fall in the same month the window is the same as before. I could instead extend the window by a fixed number of days, but that would still cut off long ranges, so following the end date's month is the only bound that always covers the range. A sibling report builds strEnd and its RH window the same way and gets the same correction, which keeps the reports in agreement. The case where the end date is earlier than the start date is not handled by this and probably needs a separate look.

For the percentage rows, 吹损 passes the charge total (iron, scrap, other metallics) as the first argument of proc_Division and that total minus dKgla as the second. 作业率 passes 480 or 1440 and the unit's time. Both rows carry unit '%', so proc_Division probably divides its second argument by its first and returns a plain ratio. I scale the second argument by 100 in every column, both current-day and cumulative, for all four units and the totals, and for both converters. Moving the scaling inside the call keeps proc_Division's formatting and its handling of a zero divisor unchanged. A zero numerator still gives zero. I will confirm proc_Division's argument order before relying on this.

Error handling is the third fault. str_Error is declared empty and never set, so the failure branch can only be reached through the DataSet checks. Those checks never fire, because ds always gets the one table. I set str_Error to clientper.ReturnInfo right after ExecuteQueryToDataTable, so a server-side failure reaches the existing message. I also update the comment that said the string stays empty. The outer catch in the load routine only writes to Debug, which the user never sees, so it shows a MessageBox instead. Three other reports make the same move from Debug to MessageBox, and two of them also clear dataTable1 when a query fails.

Nothing else in this file should need to change. The ID ordering and column names in the union stay as they are, and only the values inside 吹损 (IDs 9 and 21) and 作业率 (IDs 12 and 24) change scale.

A test should check three things. First, with known charge totals and dKgla values, the 吹损 cells read as percentages, and a unit with a known running time shows that time over 480 (or 1440 for the total) times 100. Second, a range that crosses a month boundary picks up RH data for heats in the second month, while a single-month range produces the same window as before. Third, a forced query failure surfaces the ReturnInfo text instead of silently leaving an empty grid.